A rewarded video set up only to grant a product, such as "no_ads", still tries to unlock a character when it finishes, because an unset CharacterId arrives as an empty string rather than null. Finishing such a video should grant the product and touch no character. The service tests should cover this, and should also confirm that every social init posts the score again.

GetByRewardVideo, on ShowResult.Finished, unlocks a character when CharacterId is not null, calling characterManager.SetCharacterAvailable and ChsPanel.EnableCharacter. A string field left blank on a component is probably serialized as "" rather than null, so a product-only video would try to enable a character with an empty id. I'll change the guard to string.IsNullOrEmpty. Comparing against "" alone would let a real null through, so IsNullOrEmpty covers both. In ARewardedVideoGrantsItsProductOnlyWhenFinished I'll set v.CharacterId = "" next to ProductId = "no_ads". That way the test matches what a blank field looks like in a scene and still checks that only the product is granted and only on Finished.

For the sign-in test, I'll create SocialGameInit a second time after the first is signed in and run a frame. Then PlayGamesPlatform.Instance.scores["LEADERBOARD_ID_PLACEHOLDER"] should hold { 3, 3 }, which shows each init reports the score again rather than only the first one. After SignOut and the declined or accepted sign-in attempts, no further score should be posted, so the count check changes from a single entry to exactly 2. Whether SocialGameInit itself needs changes for the second report still needs a look. The test should pin both the repeat report and that nothing is posted while signed out.